The render-crash fallback opens a feedback report with a type name, Bug, that no longer matches the shared feedback type vocabulary. Callers across the UI use differing names such as Bug, BugReport, Crash and Other. The crash fallback should file its report under the common issue category so it builds and classifies consistently with the other entry points.

Right now RenderCrashFallback builds a FeedbackDraftRequest with Type set to FeedbackReportType.Bug and Severity High. It passes the same Bug value to Feedback.TryOpen, and it shows a toast when another report is already open. The feedback types are probably moving to a single definition in FenneRia.Feedback.Common, which uses Issue, Performance, General and CrashReport. Bug is likely gone from that set, so this file needs the using directive and the Issue value. Similar renames apply in JobsPanel, the selector and MainLayout. I'm not mapping this to CrashReport. MainLayout keeps that value for real process crashes with Critical severity, while this path is a recovered render error, closer to "something isn't working".

Both places that name the type have to agree: the draft's Type and the TryOpen argument. Otherwise the opened session and its draft would disagree. Severity stays High. The title, description and toast text stay the same, and so does the drop-when-busy behaviour. A test should check that triggering the fallback opens a session of type Issue with High severity. It should also check that a second trigger while a report is open leaves the first draft untouched and shows the info toast.